In the entry list, clicking a stored offset should hand back exactly that row's values. When the stored list also holds blank lines, whitespace-only lines or lines with too few fields, picking the last offset can return the wrong entry or none at all. The list should pick the clicked row correctly however many unusable lines surround it, so that the chosen offset is the one actually applied.

LoadRows probably leaves blank, whitespace-only and short entries out of the grid. The click handler on `grid` then maps the clicked row back to the data, and I suspect it uses the row position as an index into `AppState2.AppPaths.Entries`. Once lines have been skipped, that position no longer matches the raw list, so the last visible row points at an earlier entry, or at nothing. I would rather keep the parsed fields alongside each displayed row and raise `RowPicked` with those fields. Counting how many lines were skipped before the clicked row would also work, but it repeats the filtering logic in a second place and is easy to break. The companion test suggests values written under a decimal-comma culture must also survive the round trip. The parsing path still needs a look for that.

The test stores a mix: a valid line, an empty line, "1\t2", the valid "1\t2\t3\tlast" and a trailing "   ". It clicks the second field of the last grid row, using `GetCellDisplayRectangle(1, grid.Rows.Count - 2, false)`, because view coordinates are offset by one from grid coordinates. It then asserts that the picked data is {"1","2","3"}, meaning the three numeric fields without the trailing label.